The thumbnail view control is hard to read and easy to misuse because of its internal names. The rate field and the method that builds the cached background bitmap are misspelled, and the two width and height fields called "thumbnail" actually hold the full-image size: the thumbnail size divided by the rate. That contradicts the class summary, which says selectRect is in full-image pixels, and it invites bounds bugs when someone edits the drag handling. I want the names spelled correctly and describing what they hold. Behaviour, public API and drawing must stay exactly the same.

Right now the control keeps a private float `thumbailRate`, set in `SetThumbnailImage` and returned by a read-only property. A private method `LoadThumnail`, called from `SetThumbnailImage` and `OnResize`, fits the thumbnail into the client area. It draws the image into a bitmap and computes `imageArea`, `rate = r * thumbailRate`, and two ints, `thumbnailWidth` and `thumbnailHeight`, as the thumbnail image size divided by the thumbnail rate. The comment there gives the example: a 400 px thumbnail of a 4000 px image ends up with `thumbnailWidth` equal to 4000. So those fields are full-image dimensions, not thumbnail ones.

That naming is the real problem, not just cosmetics. Both the mouse-driven handlers clamp `selectRect` against `thumbnailWidth - selectRect.Width` and `thumbnailHeight - selectRect.Height`. `selectRect` is in full-image pixels, so the comparison is correct. But a reader who sees "thumbnail" next to a full-image rectangle would reasonably think the units are mixed and "fix" it. Renaming the fields to `fullImageWidth` and `fullImageHeight` makes each bound read as what it is. The misspellings `thumbailRate` and `LoadThumnail` have no hidden meaning, so they become `thumbnailRate` and `LoadThumbnail`.

I am doing a pure rename rather than anything more ambitious the code hints at. I could recompute the full size on demand from the thumbnail image and rate instead of caching it, or pull the shared clamping out of the two handlers. Either would change when values are computed. After a zero-size client rectangle, `LoadThumbnail` returns early and keeps the previous values, and I don't want to disturb that. The two handlers also use different lower bounds: one requires `cx > 0`, the other `cx >= 0`. Merging them would force a decision about that, which is outside this task. I leave every comparison, the `(int)` truncation and the `rate` formula exactly as they are, and only change identifiers.

All four identifiers are private, so nothing outside the class can bind to them. The public property that exposes the rate keeps its existing name; only its backing field changes. Callers of `SetThumbnailImage` and `ClearThumbnailImage` are unaffected. I still need to search the whole file for any use I might miss, for example in `ClearThumbnailImage`, in paint code, or in the `SelectRectChange` path. I also need to search the project for reflection or designer references by string, though for private fields that is unlikely. Comments must follow the rename too. The class summary already names the rate, the doc on `ClearThumbnailImage` names the bitmap-building method, and the example comment in the fitting code names the width field. All three should use the new names so the docs don't point at identifiers that no longer exist.

For edge cases, a rename changes nothing at runtime. Still, I want the compiler to catch any missed reference rather than leave a stale name behind. Because the old and new names differ, a missed use fails to build. There is no risk of a silent shadowing collision, since no existing member is already called `fullImageWidth` or `thumbnailRate`; I should confirm that in the file.

A test should pin down that behaviour is identical. Set a thumbnail with a known size and rate, such as 400 px at 0.1, on a control of fixed size. Simulate a drag through the mouse handlers and check the resulting `selectRect` position and clamping at the far edge against full-image size. Also check that the rate property returns the value passed in. The same test before and after the rename should give the same results.